The message window in the UI scene has almost nothing in it. It has three characters, three chats and three unread markers, but every character's list of messages is empty and the objects sit in a flat pile. Once a stage is cleared, the game probably tries to deliver that stage's messages, so playing a stage such as Stage02 to its clear cannot be relied on. The window needs, for each character and each stage, an incoming message, a reply and an answer. Its objects should be arranged the way the message code expects, so a stage can be played from start to clear.

Right now `Build` creates the `UIMessage` child through `SceneBuilder.Child` and only gives counts of 3 for `messageobjs`, `addchilds`, `unreads` and `charamessages`. That yields three character entries, each with an empty `messages` list. There are no stage names and no bubble prefabs. Every referenced object also hangs wherever the builder put it. The message code probably looks up a character's entry by stage name, instantiates that entry's prefabs one bubble at a time, and relies on the chats lying under `messageobj` and the unread markers under `membersobj`. With empty data, that lookup finds nothing at the point where a stage is cleared.

The generic filling that `SceneBuilder` does can't supply this. Counts give the right number of elements but not the meaning of each one. So I'll write a separate step that takes the returned `UIMessage` and fills it in. The per-stage entry type sits inside a list whose element type I don't want to name, so I'll read it from the list's generic argument and create it with `Activator.CreateInstance(type, true)`, which also allows a non-public constructor. Then I'll set `stagename` and `prefabs` through `SceneBuilder.Set`. The characters are ミキ, レイ and リコ. The stages are トイレ, 音楽室, 理科室, 体育館, 保健室 and ラスト. Each stage gets three `UILabel` bubbles, 着信, 返信 and 返事, and their text names the character and the stage so that a `show` can tell which message came up.

The prefabs need a place to live that never shows. I'll put them under an inactive "prefabs" holder beneath the message object. Next comes the hierarchy. `membersobj` and `messageobj` go under `body`. The chats (`messageobjs`) go under `messageobj`. Each `addchilds` entry goes under its own chat by index. The unread markers go under `membersobj`. I'll make `membersobj` and the add-children active and hide the `newmessage` tween's object, so the window starts in its list view with no pending banner. Most of this is probably what the message code assumes about parent and sibling relations. I still need to check that the order of reparenting matches what it walks.

Edge cases: the character loops assume three entries, which matches the counts given to `Child`. If either side changes, the other has to change with it. Stage names have to match exactly the strings the stages pass when they clear, including ラスト for the ending. If the stage code indexes messages by position rather than by name, the order of the stage array matters too. I'll wrap the existing `Child` call in the new step rather than change `SceneBuilder`, because this data belongs only to the UI scene.

This goes together with the work that makes Stage02 buildable and registered. That includes the stage builder's components and hidden paths, and close-up opening now notifying the manager in every case. It also covers `IsRenderer` reporting false for an inactive object and a test harness that plays a script file. The test I want plays Stage02 from its script. It then asserts that `show` lists `StageClear.clearobj` and that the save data holds `トイレ_クリア` as true, which pins down that the clear path, message delivery included, runs all the way through without breaking.